The composite field wrappers in the MekormaEnhancedEPaymentsDictionary namespace cast `_CompositeField` to `FieldWithEvents<Composite>` (or to `Field<Composite>` or `FieldReadWrite<Composite>` in some files) before every call. They do this for Focus, RunValidate and ForceValidate. They also do it for the Enter, Leave and Validate before/after-original events and for Change. The casts make the wrappers noisy and hard to read. They also hide whether the field's declared type supports these members. Every wrapper should call these members on `_CompositeField` directly. Behavior must not change, so callers and event subscribers work exactly as they do today.

In this wrapper, each member sends its work to `_CompositeField` through an explicit cast to `FieldWithEvents<Composite>`. Focus, RunValidate and ForceValidate cast and then call. The add and remove accessors do the same for EnterBeforeOriginal, EnterAfterOriginal, LeaveBeforeOriginal, LeaveAfterOriginal, ValidateBeforeOriginal, ValidateAfterOriginal and Change. The cast is repeated nearly twenty times in this file. Sibling files in the same namespace follow the same pattern. One of them, `MeepSetpCompanyStatusComposite`, casts to `Field<Composite>` for Enable, Disable, Show, Hide, Lock and Unlock, and to `FieldReadWrite<Composite>` before indexing `Value["Index"]`.

The casts are redundant only if `_CompositeField` is already declared as a type that exposes these members. My plan is to drop the casts and call `_CompositeField` directly. That compiles only if the field's declared type has Focus, RunValidate, ForceValidate and the event members itself. I need to check the field declaration in each wrapper, probably in a base class, and confirm that. If some base still declares the field as a looser type, I have to tighten that declaration in the same pass. Otherwise the direct calls will not compile.

One option is to keep the casts and hide them behind a private typed property. That would still leave a runtime conversion that could fail if the types ever drifted. Calling on the typed field lets the compiler check everything and removes the repetition. It is the more honest option, so I am taking it.

The main edge case is behavior. If the declared type is the same as the cast target, or derives from it, removing the cast changes nothing at runtime for non-null fields. The same handler delegates get attached and detached, and the same methods run. The events use a CancelEventHandler for the before-original hooks and an EventHandler for the after-original hooks and Change. Those delegate types stay the same, so subscribers are unaffected. A null `_CompositeField` throws a NullReferenceException either way. A derived type could also hide one of these members with `new`. In that case the call would resolve to a different member than before, so I should look at the hierarchy for any such hiding. The change has to go into every composite wrapper in the dictionary, including the ones that cast to `Field<Composite>` or `FieldReadWrite<Composite>`. Leaving some files half converted would be inconsistent.

For tests, I need the project to build cleanly. A test on one composite wrapper should check several things. It should subscribe to Change and to a before-original event, trigger them, and confirm each handler fires once. It should unsubscribe and confirm the handler no longer fires. It should also confirm that Focus, RunValidate and ForceValidate reach the underlying field. For the read/write wrapper, reading a member such as Index through `_CompositeField.Value` should still return the expected field.